When a person already on file submits an online inquiry and sends back the address and phone number stored by an earlier inquiry, those existing records are not passed on to the second person named on the form. Even with "use this address for the other person" and "use this phone number for the other person" checked, the other person gets neither. A first-time submission with typed-in details works. Families re-inquiring with their saved contact details should see the other person linked to the same existing address and phone, just as on a first submission.

In the inquiry save path there are two ways to end up with an address. Either the form carries an AddressID, or the form's address fields are used to create one. If creating it trips a duplicate, the similar object's AddressID is taken from the exception and loaded with Address.App.GetFull. The phone number works the same way through PhoneNumberID, with PhoneNumber.App.Get on the similar object. After each block, two locals, addressID and phoneNumberID, are meant to hold whatever was settled on. Code further down probably reads them when it attaches the address and phone to the other person if UseAddressForOther or UsePhoneNumberForOther is set.

The cause is where those locals get assigned. The line "if (address != null) addressID = address.AddressID;" sits inside the branch that builds or matches a new address, and the phone line sits inside the matching phone branch. When the caller sends an existing AddressID, the address object is loaded, but addressID is never set, so it stays empty. The person's own DefaultAddressID is unaffected, because that check runs after the blocks and looks at the address object. That is why the first person still looks right while the other person gets nothing. The phone side has exactly the same shape.

The fix I want is to move both assignments out of their inner branches, so they run right after each block no matter how the address or phone was obtained. The phone one would sit next to the existing DefaultAddressID and DefaultPhoneNumberID checks, which already work this way. I could instead set addressID separately in the existing-ID branch, but then the same fact is recorded in two places, and the next branch someone adds could miss it again. Setting it once from the final address object keeps one source of truth. If neither path produced an address or phone, the null guard leaves the local unset, as it does today.

I don't expect anything else to need changing. The code that consumes addressID and phoneNumberID already handles the first-submission case. Whether it creates joins or defaults for the other person is worth a quick look, to confirm it only needs the ID and not something set inside the old branch.

The test should reproduce the real flow. Create a person and a program, plus a public RelativeType so the relationship fields validate. Submit a first inquiry with typed address and phone, then read back the single AddressJoin and PhoneNumberJoin for that person. Next, submit a second inquiry that sends those IDs, names an other person, and sets UseAddressForOther and UsePhoneNumberForOther. Assert that both posts validate cleanly. Then find the other person through InquiryJoin and check that their joins contain exactly that one address and that one phone. That proves the existing records are reused rather than duplicated.